The shared loader cannot start the game's remote config on its own: there is no shared way to reach that config or to wait for it during start-up. Start-up should wait a bounded time for it and never hang on Firebase. Game code also needs to read a setting's raw text by key.

Today RemoteConfigBase has no shared handle to the active config. Its Initialize only asks FirebaseManager to start Firebase for the current flavour and then continues in OnFirebaseReady. Nothing lets the generic loader wait on that from a coroutine. The loader still calls a game-specific RemoteConfigManager, which the shared code should not depend on. I will add a static instance on the base, with a setter that only subclasses can reach. The game's RemoteConfigModel probably has to assign it when it is constructed, and the loader's RegisterSingletons touches RemoteConfigModel.instance before the config is initialised. I will also add InitializeCo, which calls Initialize and then yields on WaitForInitializedCo with a ten-second limit, so a Firebase failure or stall cannot block start-up.

For reading settings, GetModelConfig returns the string value for a key. It falls back to an empty string when firebaseRemoteConfig is null, for example when Firebase failed or has not arrived yet. That way callers never have to check for null. Tests should pin down two things: InitializeCo finishes within the limit even if the Firebase callback never fires, and GetModelConfig returns "" before any config arrives.